The system controller keeps the backing delegates of its public events in private fields with one- or two-letter names such as b, g, q, ae, ah, aj, am and ax. Code that raises events calls these fields directly, so nobody can tell from reading it which event actually fires. For example, it is not clear that "aj" is SnapshotFinishedWithErrors or that "ax" is EndBusy, and the comments even refer to "g" instead of MessageEvent. Each backing field should be named after the event it serves, so the code that raises events can be read and reviewed.

In this file, SendMessage and the startup path both copy the field g into a local handler and invoke it. Comments such as "Returns Failed when nobody is subscribed to g" tell the reader nothing. The status-reporting loop has the same problem. When a module's status lies between Backup_in_queue and BackgroundProcess_error, it raises aj. For Database_waiting it raises ah, for Database_connecting it raises am, and for Database_ready or Database_starting it raises ae. If any module matched one of these statuses, it then raises ax once. The field declarations tie each letter to an event: g is MessageEvent, aj is SnapshotFinishedWithErrors, ah is ChangeCheckFinished, am is FinishedRestoreWithErrors, ae is FinishedRevert and ax is EndBusy.

I want a purely mechanical rename. Each field becomes the camel-cased name of its event, for example messageEvent, snapshotFinishedWithErrors and endBusy. I could instead raise events through their public names, but these events use custom synchronized add and remove accessors, so C# does not allow invoking them by event name from inside the class. The fields have to stay, so they only get better names. I am also not changing the null checks or the local-copy pattern. Behavior must stay identical: the same status ranges map to the same events, and endBusy still fires only when x1 is set.

The fields are shared across several parts of the controller. The declarations, the add and remove accessors, and the drive, purge and status-monitoring handlers all have to switch to the new names together, or the build fails. I will also update any comment that still names a letter. A compiling build is the main check. A test could still pin down that a module in Database_waiting raises ChangeCheckFinished and then EndBusy exactly once, and that SendMessage reaches subscribers of MessageEvent.